The camera (022) and network-mic (063) plug-ins use names for the view-status, zoom-factor and display-size values that the shared equipment enums do not define, such as Stopped, Playing, One and SIZE640. They should map to the existing values so those plug-ins build, without changing any numbering.

Right now each of these enums gives every value exactly one name. The view status has None, Live and Play (Play = 2), the zoom factor ends at X8 = 3, and the display size runs Type1 to Type4 with implicit values. The plug-ins use their own spellings for the same values, so their references do not resolve. I could rename every use in the plug-ins or add per-plug-in enums with conversion code. Aliases on the shared enums are less work and keep the stored and compared integers exactly as they are, so that is what I'll do. I'll map Stop, Stopped, Stopping, Normal and ACTIVEX_STATUS_0 to None, Starting and Ready to Live, Playing to Play, One to X1, and Large/Medium/Small plus SIZE640/320/160 to Type1/2/3. Type4 gets no alias.

There are side effects to watch. Stopping and Starting collapse into the settled states, so a plug-in can no longer tell a transition apart from the settled state. ToString on an aliased value may return any of its names, so logs or string comparisons could change and need a look. A switch can't list an alias and its original as separate cases, because they are duplicate labels. Similar aliases go on the layout, split, network and search-status enums in other files. A test should pin each alias to its intended value, check that existing values are unchanged, and confirm that the plug-ins compile.